The recorder (VDR) dispatcher wrapper has three problems. Switching back to 9600 baud leaves the serial link at whatever rate it last had. A dialog started with an explicit timeout ignores that timeout and uses the inner default. Disposing the wrapper does nothing, so the transceiver stays open. All three should behave as callers expect.

In `HotSwapDispatcher` the wrapper calls `Stop()` and then sets the `SerialCommTransceiver` rate for 57600. The 9600 case is an empty `break`, and its comment admits this leaves the current rate untouched. So once the link has been swapped to 57600 it can never go back. I'll set `BaudRate = 9600` in that case the same way the other case sets 57600, and drop the comment. The `InitiateDialog(dialog, timeout)` overload forwards to `_innerDispatcher.InitiateDialog(dialog)`, which drops the timeout. I'll pass `timeout` through, which assumes the inner dispatcher has a two-argument overload; the existing test calling `InitiateDialog(..., TimeSpan)` on a dispatcher suggests it does. `Dispose()` is empty. I'll have it call `_innerDispatcher.Dispose()`. That is expected to stop the inner dispatcher and close its transceiver, but I should confirm that behaviour in the inner class.

For tests I'll use a loopback transceiver that never answers and build the wrapper with a 5-second default. A 300 ms dialog on it should return null well under 2 seconds. After `Dispose()` the link should report closed. Checking the baud rate needs a real serial transceiver, so that case probably stays untested here.